The automated tutorial playthrough tests are not a fair test of the boss stage. When a boss core is up, the test bot always parks on one horizontal side of it, so only the friends that face that way ever get a clear shot. The other friends never fire, and the core may not die in time. The bot should instead come at the core from every direction over time, so that all of the ship's friends get a turn to shoot. Both tutorial playthroughs should then finish reliably, with the full list of hints shown in order.

In PlayThrough, when there is no nearer pixel to collect but a boss core exists, the bot targets a point 1.5 units to the left or right of the core. It picks the side the player is already on, and flips to the other side if that point lies beyond 8.5 on x. It always holds the core's y. Staying level with the core like this only lines up friends that shoot horizontally. Friends that fire up or down, or from the far side, never line up, so killing the core depends on one subset of the ship. The doc comment says "keeps level with", which describes the old behaviour.

My plan is to cycle the offset through left, right, down and up, switching every 300 iterations of the loop counter k. The code comment will read this as every 5 s, which is probably an assumed tick rate that I should check. I prefer this to choosing the side nearest the player, because the player-relative choice tends to stay stuck on one side. A fixed rotation makes sure every friend direction comes up. Because the offset can now be vertical, the bounds check has to cover y too. If q plus side goes past 8.5 on x or 4.5 on y, the bot mirrors to q minus side. A core in a corner could, in principle, put both points out of bounds, but the mirrored point should still lie within reach of the field. I'll also reword the doc comment to "in line with".

A full cycle of four directions takes 1200 iterations, so the run needs more time overall. I'll raise the PlayThrough limit from 150 to 300 in both the first and second tutorial tests. I take that argument to be a timeout in seconds, but I should check. The assertions stay the same: the exact hint sequences, the wave numbers 168 and 169, and tutComplete appearing in the show output. Those are what prove the boss stage is now cleared from every side.